On the production needs list, checking "hide sufficient" while "merge same materials" is on splits the merged materials back into separate rows. For example, two Vida lines of 16 and 4 should stay one row of 20. Merged rows also lose the purchase VAT value.

Separately, when the page opens without an "id", or the server load fails, the loading overlay stays over the grid forever and gives no reason.

The list should stay merged and filtered under any order of the two checkboxes. Load failures should clear the overlay and show the server's message.

On first render the page sets PanelVisible, yields, and loads only when PageParameters has an "id". As the existing comment says, a missing key, a non-OK status or a DURUM other than Basarili never clears PanelVisible, so the overlay hangs. I will add an else branch that hides the panel when there is no "id". After the load block, if PanelVisible is still set, I treat that as failure: clear it, show result.Response?.MESAJ or fall back to the localized "listelenirkenbirhataolustu" text through Toast, and re-render. This relies on the success path clearing PanelVisible itself, which is probably true but worth confirming. I also need to check that `result` is still in scope at that point.

The checkbox bug comes from the yeterlilerigizle handler. It rebuilds IhtiyacListeDataSource straight from TempIhtiyacListeDataSource, which throws away any grouping. Rather than duplicating the grouping code, I will call aynilarigizle_CheckboxChanged again when aynilarigizle is on. Because of that, the grouping must respect yeterlilerigizle too. It should filter after grouping on the summed ihtiyac_miktari, so a material is judged on its total need, not on each line. The grouped projection also never copied stok_alis_kdv, so I will carry it from the group's first row, the same way stok_alis_fiyat is carried.

A test should open the needs list for an order with two Vida detail lines (16 and 4) and confirm there is a single Vida row. It should then check the "ambarbakiyesiyeterliolanlarigostermek" box and confirm there is still exactly one Vida row showing 20. Unchecking, and checking in the other order, deserve a look as well.